Changing the socket type on this component silently throws away the local port, remote IP, remote port, receive buffer size and backlog that were already set, so callers must set Type first. Switching type should keep those settings and leave configuration order free.

Right now the Type setter switches on the new value, replaces Channel with a fresh TCP server, client or UDPChannel instance, and hooks Connected, Disconnected and the other two events. Nothing is read from the previous channel, so LocalPort, RemoteIP, RemotePort, ReceiveBufferSize and _Backlog fall back to whatever the new object defaults to. The comment even warns callers about this instead of fixing it. I could just keep the ordering rule, but it is easy to get wrong, and property grids or config loaders may not set Type first.

I'll grab the current Channel before the switch, and after building the new one, copy the five values over when the old one is not null. On the very first assignment there is no old channel, so the defaults stay. Copying _Backlog directly probably relies on it being reachable from here, which I need to check. The comment gets updated too. A test should set ports, IP, buffer size and backlog, then change Type, and confirm the new channel reports the same values.